The GPS mode readback in the UI ignores whether the device read succeeded. It also has no way to show the RS-485 mode, so a device in that mode shows as GPS. Separately, when RunMonitor hits an exception, the update is never marked finished. The display should reflect only real device state, and a failed monitor step should not leave the update looking stuck.

Right now, after Protocol.Get_GPS_Mode returns, the radio buttons are set no matter what dioState holds. On a failed read, mode is whatever it was before the call, and we still check rdoComm or rdoGPS from it. Any non-zero mode falls through to rdoGPS, so mode 2 (RS-485) is shown wrongly even though rdo485 exists. I'll return early when dioState is non-zero, so a failed read leaves the current selection alone rather than guessing. I'll also add a mode 2 branch for rdo485. Other values still map to rdoGPS.

In RunMonitor's catch block we set the status text, and hasFinishFirstUpdate is set after the try/catch either way. gIO.updateFinished, however, is probably only set on the success path, so code waiting on it could hang after an exception. I'll set it in the catch block too. Tests should cover three cases: a failed read leaves the radios unchanged, mode 2 checks rdo485, and an exception in RunMonitor leaves updateFinished true.